The schema factory that builds the console's association views and top tables passes every copied field through a helper whose name, UH, says nothing about what it does. Both the code and the class documentation refer to it only by that name. A reader tracing how view-table fields are produced has to go look up the helper to learn its role. I'd like it to have a descriptive name wherever it is called, defined or mentioned, with no change to the tables or fields the factory produces.

Today the factory clones a source table for each association descriptor and adds to the clone every field of that table, each passed through this.UH with the new table's name. It then walks the remaining members and adds only fields whose names the view does not already contain, again through UH. BuildTopTables does the same for each top descriptor: it clones SourceTable under TargetTable and runs every field through UH. The class summary and the BuildTopTables summary both describe the process as copying fields "through UH". So the helper sits at the centre of how view fields come into being, yet its name hides that.

I'm renaming it to CreateAuxiliaryField, which says that it builds the field a derived table gets. I could add a comment at each call site or wrap UH in a better-named method, but comments drift, and a wrapper leaves two names for one operation. Renaming the member itself and every reference keeps a single name. Behaviour must stay exactly the same. The arguments stay zalriVioTableSchema2.Name and the source field. The Contains check that stops duplicate names in the member merge stays as it is, and so does the order of adding fields.

UH is called in three places in this file: the base-table copy and the member merge in the association builder, and the copy in BuildTopTables. All three need the new name, and both doc comments need the new wording. The definition is probably in another part of this partial class or in ZalriVioSchemaFactory. Wherever it is, it has to be renamed, and I need to check for overrides or other callers that would otherwise break the build. I'm also adding a System.Collections.ObjectModel import, which some code in this class probably needs. I should confirm it ends up used and not just dead weight.

There is no new behaviour to test, so a test should lock in that nothing changed. An association view should hold the base table's fields plus each later member's fields whose names are not yet present, with no name added twice. The fields the helpers add after the merge should still come out as before. Each top table should carry every field of its source table under the target name. Beyond that, a clean build shows no reference to the old name survived.